Undoing a background-music stop does not bring back the track that was playing before it, so stepping back through the dialogue leaves the wrong music, or none at all. Undo should restore the earlier track, step by step, for each music change made.

Right now the BGM change command's ExecuteInternal records only the outgoing loop flag, and only on the play branch. The stop branch calls StopBGM without saving anything from the current track. An undo of a stop therefore has no track name to replay. A chain such as theme, then rain, then stop cannot be walked back correctly. I'll move the capture ahead of the mode check and save both the clip name and the loop flag whenever CurrentBGM is non-null. If the current track has no audio source, the `?.` with `??` fallback keeps the earlier saved values rather than overwriting them with nothing. Separately, the speaker command's undo should also restore CurrentSpeaker and LastSpeaker.

The test should play "theme" through a script. It should then run a play of "rain" and a stop directly through Command.Create with Execute(true). After that it undoes twice, asserting that the Music display shows "rain" and then "theme". The existing checks after advancing stay as they are.